Setting a single bit only works fluently on int values. For ushort it has to be called as a plain static method, and byte, uint, long and other integer types are not covered at all. Setting a bit should work as an extension on any integer type and return that same type.

Today the int overload of SetBit is an extension and casts the decimal result back to int. The ushort overload is a plain static method, so callers with a ushort cannot write value.SetBit(...). Other integer types have no overload. Adding one overload per type would repeat the same cast again and again. Instead I write one generic SetBit<T> with the constraint struct, IConvertible. It turns the value into a decimal with ToDecimal(null), calls the existing decimal SetBit, and turns the result back with Convert.ChangeType to typeof(T). The return type then always matches the input.

Existing calls such as SetBit(myUshort, i, b) should still bind through type inference, but I need to check the callers. The constraint also lets in non-numeric IConvertible types such as DateTime or bool. For DateTime, ToDecimal fails at runtime instead of at compile time, while bool converts to 0 or 1 without any error. Setting a bit that does not fit the type, for example the sign bit of a short, probably makes ChangeType throw an OverflowException. The old int cast had the same kind of overflow check. Tests should pin down setting and clearing bits on byte, ushort, int and uint, and check that the returned value has the same type as the input.